The online reply tests leave several things a player pays for or earns unchecked. Nobody checks that today's sign-in stays taken through a login and opens again the next day with the second day's reward. Nobody checks that a buff or a slot removal charges exactly its price, or that gloves made from fragments upgrade at the price shown. Nobody checks that a won chapter's stars, its hard mode's reset price, the made gloves' quality and the elite stage survive the next login. Elite progress in particular seems to be lost when the player logs in again. These need covering so regressions in real payments and progress show up.

The sign-in, purchase and login-persistence tests already walk through a lot. The first ends by logging in again and comparing level, exp, AP and both coins. The second buys each priced item twice and checks the iron gloves' quality-up before and after a login. That quality-up is written inline inside the loop: it fills every slot with jab chips, sets gold to 10000, clicks Advance, reads the asked price and checks the gold drop. I want the same check for a second pair of gloves, so I'll lift it into a small helper that takes the inventory entry. The iron gloves and the champion gloves made from fragments (0103052) can then both use it.

For the sign-in, the next day has to be a real day boundary on the stand-in server. Its clock currently starts at the wall-clock moment the server is built. A test could start at any hour, so the hours of frames it advances before the sign-in check might or might not cross a calendar day in a predictable way. I'll truncate the start to the day's start, which gives each test a day beginning at midnight. After logging in again I expect m_SignInCanGet false with m_AccSignIn 1. After advancing time and logging in once more, I expect it true and still 1. Claiming then should add one potion (0201001), leave gold unchanged and raise the count to 2. Waiting on the potion count, not on a fixed frame count, keeps the test from racing the reply.

Elite progress is the real bug. PacketHallRoad reads coins and ch_progress from the player record but ignores eb_progress. So after a login, ChapterLevel_EliteBattle probably falls back to the first stage even though the player has won one. I'll parse eb_progress as the count of stages won and add it to the first elite chapter's ID, the way CSGameManager keeps it from a fight report. I'll only set it if the parse succeeds, so a missing or malformed field leaves the current value alone. The test wins the first stage, logs in through the store-refresh loop, opens the elite screen and expects s_ChapterData.m_AttachID to be 2. That needs ModeTests.ElitePreFight to be internal rather than private.

For the buff, I'll give the player the buff item (0202013) as a chapter would and compute the PlusBuffGeneral cost for a piece with no buff yet. The test then checks all four coins together: general drops by exactly the price, and virtual, PVP and elite stay put. Slot removal runs twice, once in gold and once in diamonds. Each round inserts the jab chip into slot 0, then removes it. The removal panel's confirm path never shows on the first commit, so I'll call OnDropAccessoryGeneral and OnDropAccessoryVirtual directly. The SlotRemove cost data carries the gold amount in m_Cost and the diamond amount in m_Value, and only the chosen currency should move.

Persistence checks go after the final login in the store-refresh loop. I'll snapshot chapter 1001010's m_Evaluate stars before that login and compare the array afterwards. I'll expect the made gloves at quality 3. For the hard chapter, I'll set Month to 1 for the VIP allowance and m_DayAccTimes to m_Times, then buy a reset through Bought, which checks the price actually taken.

What the tests pin down: exact coin deltas per currency, the sign-in state across a day boundary, and elite stage, stars, quality and hard-mode state after a fresh login. The comments above each test should list these too, so the test names stay honest.